Two behaviours of the effect plugin have no tests. The first is what happens when the link to the effect window drops while the plugin is connected. The plugin should notice on its next call and forget the connection. Its connect window should then go back to the unconnected state: the success label hidden and the button reading "接続" again. The second is the time-condition test. It drives the effect form directly, so it skips the plugin's path that turns viewer start and end times into elapsed and remaining time. A regression in either place could ship unnoticed, so both need tests that go through the plugin the way a real host would.

Today `TimeConditionFiresOnceWhenPassed` calls `FormEffect.ExecActionTime` with raw elapsed and remaining milliseconds. With XML008 it checks four things: nothing fires at 900 elapsed, "Elapsed" fires at 1000, "Left" fires at 60000 remaining, and nothing fires again later. That proves the form's condition logic, but not what the plugin does. `ClsPlugin.RecvTime` takes a start and an end `DateTime`, works out the two durations against the current time and sends them over IPC. A wrong sign, a unit mix-up or a missing send in that path would not be caught. I want the same four steps driven through `RecvTime`.

For that test I build start and end times from one captured `DateTime.Now`, with generous margins so the small gap before `RecvTime` reads the clock cannot push a value across a threshold. The steps are: half a second elapsed should fire nothing, two seconds elapsed should fire "Elapsed", and thirty seconds left should fire "Left". A final call with nine seconds elapsed and an end of now should fire nothing, because each condition fires only once. `RecvTime` probably does nothing without a control object, so I set `ClsPlugin.mControl` to a fresh `ClsIpcControl` first. Because that is static state, the `finally` block has to call `Disconnect` before closing the form, or it leaks into other tests.

The second test covers connection loss. I start the form, `Boot` the plugin, find its `FormMain` among the open forms, and click `button_Connect`. At that point `mControl` should be set and `label_ConnectSuccess` visible. Then I tear down the effect side with the fixture's `Dispose` and send a comment with `RecvComment`. That call should fail, and the plugin should clear `mControl` to null.

The UI reset probably happens asynchronously, through an invoke or a timer, so I pump messages for 1200 ms with `Ui.Pump` before checking the label and the button text. If that proves flaky, the reset path needs a closer look. The `finally` block closes the connect window, disconnects the plugin and closes the form, so a failed assertion does not leave windows or static state behind.